Fighters sometimes take a second hit from a single attack, or the one-hit-per-contact guard drops too early. This happens because any trigger entering the fighter, even one that scores nothing, clears the hit guard shortly afterwards. Only the trigger that actually landed the hit should release the guard, so each contact counts once.

Right now `OnTriggerEnter` is a coroutine. It checks the collider's tag, applies damage and bumps `hits` where a hit lands, then waits 0.05 s and sets `hits = 0` without any condition. The `hits` counter is what blocks a second hit inside the same contact window. The problem is that every trigger runs that reset, including a DeadZone contact or a blocked punch. So an unrelated trigger that overlaps the window can clear `hits` while the real hit's stun is still running, and a fresh hit gets through.

My fix is to record `hits` on entry and note after the branches whether this call raised it. After the wait, the call resets `hits` only if it scored. I prefer this to adding a separate cooldown timer because it keeps the existing guard and its timing. The same pattern is repeated across every character animator, so each one needs the identical edit. A test should check that a non-scoring trigger during the hit window leaves `hits` untouched, and that the scoring trigger still clears it after its delay.